Three separate problems in the mail rules transport agent. First, when the recipient or sender match lists are split on semicolons, any stray spaces around an entry or an empty entry left by a trailing ";" break matching. A padded entry fails to match, and an empty entry matches every address. Second, the diagnostics email fails when there is no original message, because the subject is built from it. Third, the server info section reports free space as "Used Space". Matching should tolerate sloppy lists, diagnostics should always be sent, and the disk figures should be correct.

`MatchRecipients` and the sender list are split on ';', and each piece goes straight into `IndexOf` against the address with `CurrentCultureIgnoreCase`. The check is a substring test, as the comments explain, so a piece like " bob@example.com" with a leading space never matches. An empty string from "a;b;" or ";;" matches every address, because `IndexOf` of an empty string returns a non-minus-one index. I'll trim each item and skip it when the trimmed value is empty, in both the recipient loop and the sender loop. An alternative is `StringSplitOptions.RemoveEmptyEntries`, but that still lets through whitespace-only entries such as " ". Trimming inside the loop handles both cases. The substring semantics stay exactly as the comments describe.

In the diagnostics builder, the subject is formatted from `originalMessage.MessageId` and `originalMessage.SentDate`. If `originalMessage` is null, that throws, and the diagnostic mail is lost exactly when it is probably most needed. I'll fall back to `processedMessage.Envelope.Message`. I'm assuming `processedMessage` and its envelope are non-null on this path. That is worth confirming at the call sites, and so is whether the rest of the method dereferences `originalMessage` further down; if it does, the same fallback may be needed there.

The drive line labels its third value "Used Space" but prints `TotalFreeSpace`. Used space is `TotalSize - TotalFreeSpace`. I'll compute that and keep the label. The values stay in the same raw units as before.

Tests should cover these cases:
- A list with padded entries and trailing semicolons matches the intended addresses.
- A list made only of ";" or whitespace matches nothing.
- The diagnostics subject builds when `originalMessage` is null.
- The drive line reports total minus free.